Saving and reloading images through the XML serialization in the CyteRel.Render code is broken. An image that was created in memory, rather than loaded from a file, fails to save because its format has no encoder. An image read back from XML can later throw GDI+ errors because its backing stream has been closed. Both round-trip paths should work reliably.

On write, the code copies `_image` into a new Bitmap and saves that copy using `_image.RawFormat`. For a bitmap built in memory, RawFormat is `ImageFormat.MemoryBmp`, and GDI+ has no encoder for it, so Save throws. I'll check for MemoryBmp and save as PNG in that case, keeping the source format otherwise. PNG is lossless and supports alpha, so it is a sensible fallback, and the reader's `new Bitmap(stream)` should decode it without knowing the format. That still needs a quick look, though.

On read, the Bitmap is built inside a using block over the MemoryStream. GDI+ requires the source stream to stay open for the Bitmap's whole lifetime, so disposing it leads to failures later, for example on Save or when pixels are touched. I'll drop the using and let the stream live with the bitmap. A MemoryStream holds no unmanaged resources, so leaving it undisposed costs nothing. I'd rather not copy into a second Bitmap, because that would change the pixel format and lose the RawFormat. A test should round-trip a memory-created bitmap and a file-loaded one, reload each, and then save or read pixels from the reloaded image.